The person rules dialog has two problems. First, it stays subscribed to the status facility's error, warning and information count events after it is disposed, so the long-lived root-service facility keeps every closed dialog alive and keeps calling into it. Second, the selection handler can fail when the grid has rows but none is selected. Closed dialogs should be released, and the handler should tolerate having no selection.

In the constructor the dialog fetches statusFacility from Application.Instanz.GetRootService and hooks OnCountErrorsChanged, OnCountWarningsChanged and OnCountInformationsChanged. Dispose(bool) only disposes components. The facility comes from the root service and probably outlives any single dialog, so its handler lists keep each dialog reachable after it closes. The events can also still reach a disposed form. The fix is to unsubscribe the same three handlers inside the disposing branch, next to components?.Dispose(). I would rather do that than move the hookup to some load/close pair, because the subscription happens in the constructor and Dispose is the matching teardown. The comment above the subscriptions has to change so it no longer says they are never removed.

The selection handler returns when dataGridView.RowCount is 0 and then reads SelectedRows[0]. With MultiSelect off and FullRowSelect on, at most one row is selected, but there can still be rows and no selection, for example after a refresh or after ClearSelection. In that case the index throws. I will guard on SelectedRows.Count instead, which covers the empty grid too, and update its comment. Tests should check two things: a disposed dialog no longer reacts to, or stays referenced by, the facility's count events; and the handler returns quietly when rows exist but none is selected.